The count methods in the BLL repair-order code give their queries and results vague throwaway names (dsQ, cnt) and keep a temporary variable whose only job is to be returned. This makes small methods harder to read than they need to be. I want these counting methods cleaned up to read plainly: descriptive query names and a direct return of the count. Behaviour must stay exactly the same. Callers and the numbers they get back must not change.

Each of the three count methods in this file builds a LINQ query over stockDetailsQ. It inner-joins that query on SerialNumber with a second source: the state query, TUserRepairOrder, or TRepairQuoteConfirmOrder. It filters by an optional shopId, and the state variant also checks Deleted == false and NextStateId == RepairState.RepairQuote. It then selects the serial number and counts. The query sits in a variable called dsQ. The result goes into cnt, and the next statement returns cnt. Nothing is wrong with the logic. The names just say nothing, and the extra local adds a line without adding meaning. The same tidy-up is going through the sibling BLL classes (tmpList, r, cc, c and similar become query, page or a direct return), so I rename dsQ to query and return query.Count() directly, to match.

I deliberately leave the query bodies untouched. That includes the join-then-project-into shape and the inner-join semantics described in the comment: a serial number with several matching state rows counts once per match, and one with no match is not counted. Adding Distinct would change results, and rewriting those into method syntax is outside the scope of this cleanup. Nothing else should need to change, because the method signatures and return types stay as they are. If there are tests, they should pin the counts for a null shopId and for a specific shop, including a serial number that has duplicate matches, so the renaming is shown to be behaviour-neutral.